After the dashboard settings loader reads a second result file, settings lookups and saves still act on the first file's document, so edits land in stale data. A failed load also leaves an empty document in place instead of a clear "not loaded" state. Each load should start fresh, and a failed load should leave nothing half-loaded.

Right now `m_singleSettingElement`, `m_compareSettingElement` and `m_sortMethodElement` are cached on first lookup and never reset. The load method replaces `m_SettingResult` with a new `XmlDocument`, but those cached elements still belong to the old document. Anything read or written through them after a reload affects a detached tree. The fix is to clear all three caches next to where the new document is created, so the next lookup finds them again in the current file. Rebuilding the caches eagerly during the load would force every lookup path to run up front, so clearing them is simpler.

The catch block has the opposite problem. The new document already exists when `Load` throws, so `m_SettingResult` stays non-null but empty, and the null checks in the getters don't catch it. Setting it back to null restores the "not loaded" state those checks expect. The header and footer methods still dereference it without checking, and I'll update the field comment to say so. I also need to confirm the comment's claim that the chart-list saves return false when the document is null. A test should load file A, read a setting, load file B and check that the value now comes from B. A second test should fail a load and check that the getters return their null or default values.